The chart style presets build their default text formats by assigning TextFormat members with opaque names such as `_r` and `_v`. A reader cannot tell that these are the kerning threshold and the baseline offset. Some presets already use readable names for the same settings, so the presets are inconsistent. I want every preset to set these values through TextFormat's descriptive members: Kerning, Baseline, Spacing and NormalizeHeight. The values each entry ends up with must not change, and neither may the text that charts render or save.

In this preset, every text-bearing style entry gets a fresh `new TextFormat(true)`. For slots 0, 1, 2, 3, 4, 10, 19, 22, 26 and 28 the format is `FontSize = 9, _r = 1200`. Slot 24 differs: its format is `FontSize = 16, Bold = true, _r = 1200, _v = 0`. The cryptic member names are the only thing wrong here. The numbers are correct, but a reader has to know that `_r` holds kerning and `_v` holds the baseline offset. One sibling preset already writes `Kerning = 1200` and `Baseline = 0.0` for the same slots, so the same setting is spelled two ways across the presets.

I will switch each initializer to the named members, `Kerning` and `Baseline`, and leave every value as it is. The sibling presets need the same treatment. One of them also sets `_t = 0` and `p_a = false`, which become `Spacing = 0` and `NormalizeHeight = false`. Another uses `CharacterSpacing`, which becomes `Spacing` so that all presets use a single name for character spacing. I am not changing which members each entry sets. Slot 24 here keeps its explicit `Baseline = 0`, and the other slots keep leaving baseline, spacing and capitalization unset. An explicit zero may serialize differently from an unset value, so dropping or adding one would change the output.

The main risk is that a named member does not map exactly onto the field it replaces. I need to confirm that `Kerning` writes the same storage as `_r`, and `Baseline` the same as `_v`. They must also do so without side effects such as flipping a "has value" flag in a different way. The same applies to `Spacing` with `_t` and `IsSpacingUnset`, and to `NormalizeHeight` with `p_a`. If a setter marks a property as specified where the raw field assignment did not, the saved XML could gain attributes. The 1200 is probably in hundredths of a point, as the kerning threshold usually is, so it should pass through unchanged with no unit conversion in the setter. That is worth checking.

There are also typing details. This file writes `Baseline = 0` as an integer literal, and a sibling writes `0.0`. If `Baseline` is a double, the two are identical. If it were a nullable or a different numeric type, the literal should still convert implicitly, but the build will show it. The comments in these presets still say "_r = 1200" and "_v is set to 0". They probably deserve a wording update so they no longer point readers at the old member names.

I am not adding any new abstraction, such as a shared helper that builds the standard 9 pt text format, even though the repeated initializer suggests one. Some entries depend on getting a fresh TextFormat instance each time, and keeping the change to renaming alone makes it easy to check. After this, other code may still use `_r`, `_v`, `_t`, `p_a` or `CharacterSpacing` outside the presets, so I will search for them before considering the switch complete.

A test should build each preset's default entry list and check every text slot's `_defRPr`. For slots 0–4, 10, 19, 22, 26 and 28 it should confirm font size 9 and kerning 1200, and no bold except on slot 0 of the preset that sets `Bold = true` there. For slot 24 it should confirm font size 16, bold, kerning 1200 and baseline explicitly 0. It should also confirm that spacing and capitalization stay unset where they were unset before. A second check should save a chart that uses these styles and compare the text-property output with what the presets produced before the rename, so that any difference in how the setters record values shows up.